When one poll brings new instant messages from two senders and the first sender already has saved chat history, only that sender's chat window opens. The second sender's message is never shown in a window, so it is easy to miss. Each sender in the same poll should get their own chat window showing their message, whether or not earlier history exists.

The poll handler collects incoming text per sender in mesgSL and then makes a second pass over senderList. For each valid mobile number it runs filterSystemMessage on mesgSL[s], and when more than 30 characters remain it calls getIMFormObj(s, false) to open a minimised window. The failure only appears when the first sender has a history file. So opening that first window, which reads the history, probably changes mesgSL as a side effect: it may clear it, reuse it or overwrite it. By the time the loop reaches the second sender, that sender's entry is gone or altered, and the check no longer opens a window.

I don't want to trace and untangle every path through getIMFormObj and the history loading that might touch mesgSL. Those paths may depend on that behaviour. The smaller fix is to take a snapshot with mesgSL.Clone() before the second pass and read each sender's text from that snapshot, so the loop sees what this poll actually delivered. The 30-character threshold and the notice filtering stay as they are.

The test should log in three numbers and have two of them message the third. It should give the recipient an address-book entry for each sender and seed history for the first sender only. After calling popIMWindow, it should assert that the second sender's chat window exists and that each chatBox holds its own sender's message, then close both windows.